Code across the client refers to enum members that the shared enum definitions do not declare, so the project does not build. Screens and systems use names such as Woman or 女 for a gender, Zodiac or Total for gashapon kinds, Backpack, Gashapon or UITenshaDan for function-column and UIMain feature buttons, Player as a model kind, UnFight as a team state, and a trailing "none" for guild and friend tabs. These names need to resolve: to the existing value where they mean the same thing, and to a new value of their own where they are a separate button or state.

Today these enums list only their original members. EGender stops at Girl, Boy, Max. EGashaponKind ends at Max. EMissionType_ActivityAppoint holds only Steel = 6. EFunctionColumns ends with the Reserved entries. EModelKind has just Hero and Npc. Several other enums, including EFeature, EInTeamState, EActivityType, EInterFaceKind, EGuildChildUIType and EFriendTab, have the same gap. Every call site that names a missing member fails to compile. Appearance now stores an EModelKind, and AIController compares m_ModelKind against EModelKind.Hero, so this enum has to be complete and agree with its callers.

Most of the missing names are synonyms, not new concepts. Woman and 女 mean Girl, 男 means Boy. Zodiac, Element and Covenant are the VipBox, HeroBox and TaelBox kinds, and Total means Max. Player as a model kind means Hero, UnFight means Waiting, and EActivity_Num means Max. The EFeature characters 防, 攻 and 輔 mean Defend, Attack and Support. I can make each of these an alias of the existing member, which keeps one stored value per meaning. The alternative would be renaming every caller to the canonical names, which touches far more code. Aliases also cannot change how saved or transmitted values are read. For EFunctionColumns, Mission, Society and ActivitySystem are the same buttons as Task, SecretSociety and Answers, so they become aliases as well.

The function-column and UIMain feature buttons, from Backpack through DailyLoginAward, are distinct buttons and need their own values. I anchor Backpack at 31 and let the rest count up from there. The enum is a byte and the list stays well under its range. TenShaDan, Function_TenShaDan and World are extra names under which m_FeaturesBtn is read for the UITenshaDan button, and 分享 is one for UISpread. All four alias with explicit values, so they do not move the implicit numbering. Worldboss gets the next value after Steel. EGuildChildUIType gains None and EFriendTab gains Non, each after its last tab, so existing tab indices stay the same.

There are some edge cases. Where an enum has a Max sentinel, every alias comes after it, so loops bounded by Max stay as they are. An implicit member that follows an alias takes the alias's value plus one, not the previous last value plus one. Activity in EInterFaceKind follows Multiplayer = City, so its actual value needs a look against the members after City. Aliases also cause trouble elsewhere. A switch cannot have case labels for both Girl and Woman. Enum.GetValues returns duplicate values. ToString or Enum.Parse on an aliased value may give either name. Any code that switches on, iterates or names these enums still needs checking.

A test should pin down that each alias equals its target, for example EModelKind.Player with Hero, EGender.女 with Girl and EGashaponKind.Total with Max. It should check that Backpack is 31 and that the new button members are distinct from the existing columns. It should check that Max and the existing tab values have not moved, and that Worldboss follows Steel.